In HomeSceneMain, the component that detects when the room has finished building sits in a variable called tempComponent. The name says nothing about its role, so the room-loading code is harder to follow. It should have a name that states its purpose, with behaviour left unchanged.

After the room prefab is instantiated from sceneAb.mainAsset, the loader fetches its DetectObjComponent and adds one if it is missing. It then calls SetEstablished with OnEstablished and abSize, so the room can report when it is built. The local holding that component is named tempComponent. That suggests something throwaway, but it is the object that drives the rest of the load. I'll rename it detectComponent to match its type and job. I'm doing the same kind of tidy-up elsewhere, such as mulabel becoming labels and f becoming view.

This is a pure rename inside one method. The null check, the AddComponent fallback, the SetEstablished call and sceneAb.Unload(false) all stay exactly as they are. The variable is local, so no other code needs to change. There is no new behaviour to test. A quick check that the home scene still loads and OnEstablished still fires is enough.